In `Spamowanie` and the sheep spawning loop, the compiler warns about values that are computed or assigned and never read. This clutters the build output and makes real warnings harder to spot. Clean these up without changing how terrain or sheep spawn.

At the top of `Spamowanie`, `JakDalekoT` is derived from `JakDaleko` by casting to int and clamping to 5. In the part of the method I'm touching it is never read, so the compiler probably flags it as assigned but unused. I still need to search the rest of the method to confirm nothing uses it before I drop both lines. `JakDaleko` itself stays, since other code in the method may rely on it. In the sheep loop, each `Spawn` result is stored in `NewWrog`, but nothing in that loop body reads it.

I'm keeping the `Spawn` call and only dropping the assignment, so the pool still spawns the same number of sheep at the same randomized positions. The alternative would be to start using these values, which would change behaviour and isn't the goal. There's nothing meaningful to unit test here. The check is that the build no longer warns about these names and that spawning behaves as before.